Files are classified as image, audio or video when the extension appears anywhere in the lowercased name, not only at the end. So "a.mp4v" counts as ".mp4" video, and "x.ts.png" counts as both video and image. Such mislabelled resources show up in the tree and get written out with the media files. Classification should go only by the extension at the end of the name.

IsImageFile, IsAudioFile and IsVideoFile each lowercase the name and loop over their extension arrays (FImageFiles, FAudioFiles, FVideoFiles). Each returns true as soon as any entry is a substring of the name. That is why the comment on IsImageFile says "a.mp4v" matches ".mp4" and "x.ts.png" is both video and image. The save loop near the tree items relies on the same checks. It writes a resource only when IsAudioFile or IsVideoFile holds, so a misfired substring match leaks images and other resources into the output. The fix is to use EndsWith in place of Contains in all three helpers. That keeps the loop structure and lowercasing as they are.

I'm not taking Path.GetExtension with an equality lookup, because that assumes every array entry is a single dotted suffix. EndsWith works for whatever the entries look like. I still need to check that the entries start with a dot. If they don't, a name like "foomp3" would still match. The two comments that describe the matching also need updating, so they stop claiming substring behaviour. A test should show that "x.ts.png" is an image and not video, that "a.mp4v" is not taken as ".mp4", that mixed-case names like "CLIP.MP4" still match, and that plain names with a single extension are classified as before.